Model objects that are equal by content still get different hash codes when their ClaimMap or AuthQueryParams dictionaries are separate instances with the same entries. This breaks dictionary and set lookups on deserialized models. Equal-content maps should hash alike.

Right now GetHashCode mixes in ClaimMap.GetHashCode() and AuthQueryParams.GetHashCode(). That is the default reference hash for a dictionary. The comment above these lines says so: equal-content maps generally produce different hash codes. So two models built from the same JSON almost never hash the same. If Equals compares map contents, and I should confirm that it does, this breaks the GetHashCode contract. My fix is to walk each map and fold every entry into the running hash with the same multiply-by-59 step used for the other fields. The null guards stay in place.

Several sibling vSphere model classes have the same pattern, and so does the DomainNames list. All of them need the same treatment, and the stale reference-hash comments should go. Some edge cases still need a look. Enumeration order depends on insertion order, so equal maps built in a different order may still hash differently. KeyValuePair hashing may also ignore or reference-hash the values, for example when a value is a list. AdditionalProperties keeps its reference hash. A test should deserialize two equal models separately and assert that their hash codes match, and it should also cover null maps.